Rune selection wrongly rejects runes whose class id merely appears as a digit run inside another id in a skill's forbidden list. For example, class 1 is blocked when "12" is forbidden. Only runes whose class id is actually listed should be refused.

In ShowSkill, CanSelectRune returns false when the skill takes no runes. It also returns false when _forbiddenSelectRuneClassid.Contains(runeClassId.ToString()) is true. Because that is a raw substring test, the id 1 matches inside "12" or "21", and the id 2 matches inside "12". Players are then denied runes that were never forbidden. The fix is to match the id as a whole number. A regex with \b boundaries around the id does that without my having to know the separator used in the list, and it still works for a single-entry list. I could split on a delimiter instead, but I can't confirm the delimiter from this code, and word boundaries cover commas, spaces and similar separators alike. The id is an int, so I don't need to escape it.

ActiveSkill.CanSelectRune has the same substring test on GetForbiddenSelectRuneClassId(), so it gets the identical change, and both doc comments are updated. A test should pin down several cases. Class 1 against "12" is allowed. Class 12 against "1,12" is refused. Class 1 against "1" is refused. An empty forbidden string allows everything. A skill taking no runes still returns false. It's probably worth checking that the forbidden string can never be null here, since Regex.IsMatch throws on null input.